The ByBit connector's models are incomplete. The instrument list response refers to a spot instrument type without a proper definition, futures instruments have no model, and no typed wrapper exists for the retCode/retMsg envelope that every REST reply comes in. Order history is parsed into a separate REST-only order type, so orders sent and orders read back do not share one shape. ByBit's order status strings and time-in-force values also need to map onto the shared order model, so the app sees one consistent view of orders. Unknown statuses and empty time-in-force values must fall back in a predictable way.

Right now this models file has the instruments result wrapper, which holds a category and a list of SpotInstrumentDTO, and the PriceFilter struct. Nothing here defines the instrument entries themselves, and there is no futures counterpart with contractType and leverageFilter. The order list response's list is typed as ByBitOrderRest, while the order model we build requests from is ByBitOrder. So I add FuturesInstrumentDTO and SpotInstrumentDTO next to the wrapper that uses them. I add a generic ByBitCommonRespDto<T> carrying retCode, retMsg, result and time, so callers can check retCode before touching the result. I also switch the list to ByBitOrder, so one type covers what we send and what comes back.

For time in force I add a connector-local OrderTimeInForce whose member names go on the wire as they are (GTC, IOC, FOK, PostOnly). I keep it separate from the shared TimeInForce so the wire model does not depend on the shared enum. In a small Utilities class, GetStatus is a switch. Created maps to PendingNew. New, Untriggered and Triggered map to New, because a triggered stop is still live from our side. Cancelled, PartiallyFilledCanceled and Deactivated map to Canceled. Any status not in the switch, null included, maps to Unknown. GetTIF uses Enum.TryParse into the shared TimeInForce. Null or empty input fails the parse and returns GTC, which is ByBit's default. The parse is case-sensitive, which is probably fine because ByBit sends these values in fixed case.

Any code that deserialized into ByBitOrderRest has to switch to ByBitOrder. Whether ByBitOrderRest can then be deleted still needs a look. Tests should pin GetStatus("Created") to PendingNew, GetStatus(null) to Unknown and GetTIF("") to GTC. They should also check that REST and socket orders come out with the right side, type, status and time in force.